Two collector methods in the system adapters code, CollectedPinAdapters and CollectedSoftwareComponentAdapters, are hard to read. Their locals have meaningless names like array, array2, list, item and item2 through item5, and in one place a value passes through a throwaway temporary before it is assigned. When reviewing the nested loops it is hard to tell which loop variable is a hardware model, a hardware component, a software model or a software component. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now CollectedPinAdapters walks peripherals, then their instances, modes and configurations, and yields a SystemPinAdapter for each pin configuration. The null-coalesced peripheral array is called array and the instances array is called array2. A little further in, the first function name of a matched port goes into a local called name, and that local is copied straight into functionName with nothing else done to it. CollectedSoftwareComponentAdapters builds a list named list. It loops over item (a hardware model), item2 (a hardware component), item3 (a software model) and item4 (a software component), and builds item5 (the adapter). None of this is wrong, but reading the matching conditions, such as comparing item3.DeviceModelId against item2.DeviceModelId, means keeping a mental table of what each item number stands for.

The fix is purely naming. The peripheral array becomes peripheralsOrEmpty, which keeps the fact that the null case has already been collapsed into an empty array. The instances array becomes instances. In the software method the locals become softwareComponentAdapters, hardwareModel, hardwareComponent, softwareModel, softwareComponent and softwareComponentAdapter, following the types they hold. The temporary name goes away, and functionName is assigned directly from matchPort.Functions?.FirstOrDefault()?.Name. That expression is the same one, so it still gives null when Functions is null or empty, and the later functionName ?? string.Empty still handles it.

I thought about going further while I'm in here. The indexed for loop over instances could become a foreach like the loops around it, and the software method could be rewritten as a LINQ SelectMany chain. I'm holding back on both. The pin method is an iterator with yield return, and the software method has early returns and continue guards on null collections. Restructuring either one brings in more risk than renaming does, for no gain in behaviour, and it would make this change harder to check as rename-only. I'm also keeping the lambda parameter names (model, c) as they are, because they're already local and clear enough.

The edge cases are the existing null guards. If HardwareModels or the block's HardwareComponentIds is null, the method returns the empty list early. Hardware models with null FunctionalBlockIds or HardwareComponents are filtered out. SoftwareModels being null, or a software model's SoftwareComponents being null, leads to a continue. All of these conditions stay the same. The list is still filled in the same order and is still the object returned. processedComponentsIds still gets the adapter ids appended from that same collection before the return. In the pin method the yielded arguments are unchanged apart from the names of the variables feeding them.

Every renamed identifier is a method-local, so nothing outside these two methods refers to them and no other file needs touching. I only have to make sure each use inside the nested loops is updated consistently. It's easy to miss one in a long constructor call like the SystemSoftwareComponentAdapter creation, but the compiler will catch that.

For tests, the existing coverage of these collectors should pass without any change. If something is missing, I'd want one case that pins the pin adapter's function name to the first function of the matched port and shows it becomes an empty string when the port has no functions. I'd want another that checks software component adapters are produced only for software models whose DeviceModelId matches the hardware component, ignoring case, and that their ids end up in processedComponentsIds.